Two groups of colour mix effects give wrong results, in this mixer and in the matching one in the layer code. The "Magico" shift effects (MagicoIzq, MagicoDer, MagicoInvIzq, MagicoInvDer) behave erratically once the channel supplying the shift amount is 32 or more: a bright channel can shift by a small amount or not at all, instead of saturating or going black. The Nor effect actually produces a NAND. Shift effects should treat any shift beyond a channel's width as fully shifted. Nor should be a real bitwise NOR. Both mixers must give identical results.

Today each Magico case shifts one colour's channel by the other colour's channel, for example color1.R << color2.R. Both operands are bytes promoted to int, and C# masks an int shift count to its low 5 bits. Any shift channel of 32 or more wraps around. A count of 32 shifts by 0, and 33 shifts by 1. So 200 >> 32 stays 200 instead of 0, and the result jumps around as the shift channel brightens. The existing comment in this file describes the masking as if it were expected behaviour. For a blend effect it is not what anyone wants: a brighter shift channel should push the result steadily toward saturation or toward black.

The fix is to cap the shift count at 8 before shifting. Every channel value fits in 8 bits, so a right shift by 8 already gives 0 for any channel. A left shift by 8 gives at least 256 for any nonzero channel, which the clamp in AjustaResultado brings down to 255. Shifting by 8 is therefore the same as any larger true shift, and 8 is the smallest cap with that property. Any cap from 8 to 31 would avoid the wraparound, but 8 states the intent most clearly. Widening to long would only move the wraparound to 64, because long shift counts are masked too. Counts from 0 to 8 keep their current results, so ordinary dark shift channels are unaffected. I apply the same cap in all four cases, including the inverted ones where color1 supplies the count and color2 is shifted. I also rewrite the comment to describe the cap rather than the masking.

Nor has a separate bug. In its non-black branch it computes (255 - a) | (255 - b). Subtraction binds tighter than |, so this file's unparenthesised form means the same as the layer code's parenthesised one. By De Morgan that expression equals NOT(a AND b), which is a NAND. A true NOR is 255 - (a | b). Since a | b never exceeds 255, the result stays within 0..255. The branch that passes color2 through when color1 is black is left as it is. I also correct the comment, which currently says the result is the OR of the inverted channels.

The layer code's mixer has the same switch with the same four shift cases and the same Nor expression. It gets the identical changes so that both mixers still agree, and its comments describing saturation at shift counts of 8 or more will then match the behaviour. Other code that mixes colours with these effect types probably deserves a quick look for further copies of these expressions.

Edge cases: a shift channel of exactly 8 must give 255 for a nonzero value channel on the left shift and 0 on the right shift. A zero value channel stays 0 under every shift. A shift channel of 7 still gives an ordinary result, for example 200 >> 7 = 1. For Nor, black color1 must still return color2 unchanged.

Tests should check each shift effect with shift channels of 32, 33 and 255, expecting 255 or 0 rather than wrapped values. They should also check counts below 8, which must match the old results. For Nor, inputs 0x0F and 0xF0 should give 0, where the old code gave 255. Equal inputs should give their complement, and a black color1 should still return color2. Running the same cases against both mixers would catch any divergence between them.